The access summary report form fills its accumulated-time calculation combo with `TipoCalculoTempoAcumulado` members that don't match the enum's current member names, so the form doesn't compile against the library. It should reference the correct members while keeping the same two options and labels.

The form builds a DataTable with a Byte id column and a description, then adds two rows. The rows use `TipoCalculoTempoAcumulado.BatidasSequencia` and `TipoCalculoTempoAcumulado.PorSentido`. The enum in `Estacionamento.Relatorios` probably names these `BatidasEmSequencia` and `DeAcordoComSentido`, and the old identifiers no longer resolve. Other forms have the same mismatch with `TipoRegistro`, `DiaSemana` and `BasearEm`, so this is one case of a wider alignment with the library's member names. The fix is to reference the correct members and keep the translated labels "Batidas em sequência" and "De acordo com o sentido" unchanged.

I won't change the enum to fit the form. Other callers probably depend on its names. The comment says `SelectedValue` is passed unchanged as `TipoCalculoTempoAcumulado`, so what matters is that each label maps to the right underlying value. I still need to check which value each new member carries. A build is the main guard here. A useful test would pin that each label's selected value equals the matching enum member.